The bUnit page tests each wire up the client's services in their own way. The inspection tests, the wizard tests and the premises wizard tests each carry their own setup and their own message-box double, and the service lists have already drifted apart. I want one shared way to get a page context that registers the client's services the way its Program.cs does, for a given user, roles and optional claims. The inspection page test should use it, so a page under test does not fail or behave differently because one test forgot a service.

Right now the ChecklistWork test in InspectionTests builds its own BunitContext. It sets loose JS interop, including the jalrevio.js module, and authorises "pruefer" with ChecklistsWrite. It registers only Radzen, the IHttpService, the specific IChecklistsRepo instance the test seeded through, a FileRepo over the same http, and PageHistoryState, UnsavedChangesGuard, JalrevioJs and an empty IConfiguration. WizardTests has a private Page helper with a wider repository list and validators. PremisesWizardTests has a Context helper that signs in "objektpflege" and skips generic interfaces. Each file also keeps its own private Messages double. These are three copies of the same thing, and they have already drifted apart.

I'll move all of it into a shared static ClientPage.Create(http, user, roles, params claims). It registers every repository under all its interfaces, because some contracts are internal to the client, along with the validators. A shared Messages class goes next to it. A base test class would also work, but the test classes already take different fixtures (InspectionHost against PremisesTests.Host), so a static factory fits better. The user name stays a parameter so the premises tests can keep "objektpflege".

There are two edge cases. First, the page now resolves a scoped ChecklistsRepo over http rather than the test's own `repo` instance. That should be fine if the repository keeps no state, but it needs a look. Second, the shared Messages.Confirm answers yes without recording the message, while the old InspectionTests copy added it. Any assertion on `messages` that counts confirm prompts has to be checked. The ChecklistWork test should still pin that the parent stays locked with no response and that the counts are (3, 1, 2).